Renaming a folder in the tree writes its updated index record through its own hand-copied seek-and-write code instead of the routine the index management code already uses for every other record update. The rename should persist through that shared path, so all index writes behave the same way and stay in step.

Today `WriteIndexRecord` in `IndexManagement` is private. It serializes `m_StructSecureFiles[i]` with `StructToByteArray`, seeks `db_idx_fs_bw` to `getDbIndexFileSeekPosition(i)`, and writes the bytes. The label-edit handler cannot reach it, so it repeats those same steps inline after setting `folder.name` from `e.Label.Trim()`. Two copies of the on-disk record layout and offset logic can drift apart. I could move a helper into `GlobalFunctions` or make the method public. Widening it to `internal` is the smallest step: it keeps the writer beside the linking code that already uses it and exposes it only inside the assembly.

The inline copy ends with `db_idx_fs_bw.Flush()`. I still need to check that `WriteIndexRecord` flushes too. If it does not, a rename could sit in the buffer until something else flushes, and I would add the flush to the shared method rather than keep one at the call site. The handler has to store the modified struct back into `m_StructSecureFiles[idx]` before the call, because the method reads from the array, not from a local copy. A test should rename a folder, reopen the index, and confirm the new name is read back at that slot with neighbouring records unchanged.